The rules that depend on whether a radio is a portable or a mobile, such as which scan list types a conventional personality may select, are currently decided by which control set (PortableControl or MobileControl) a codeplug happens to carry. That makes the result depend on codeplug structure rather than on what the radio actually is. The radio's general model number already identifies it: H-prefixed numbers are portables and M-prefixed are mobiles. These rules should follow the model number, so validation matches the real hardware. A radio whose model is neither should still be treated as neither.

Today the test helper Personality takes a control argument, defaulting to "PortableControl". It adds an empty set with that name, or no set when control is null. VirtualRadioModel carries only RadInfoLabtoolProductModelIdentifier_A37178. TheRadioModelDecidesTheScanListRules then checks three cases. A portable accepts a conventional scan list. A mobile is refused with ERR_SCANLIST_ERROR_INVALIDREFMOBILECANNOTUSEFWSTRAPPING. Any other radio is refused with ERR_SCANLIST_ERROR_INVALIDREFMOBILECANNOTUSECLOCKTIMESTAMPING. So the constraint behind Valid_Record probably tests for the presence of those control sets.

That is the weak point. Whether a control set exists is a side effect of how the codeplug was built, not a statement about the hardware. The model number, RadInfoGeneralModelNumber_A8539 in VirtualRadioModel, is the field that names the radio. I'm moving the portable/mobile decision in the constraint code onto that field, keyed on its leading letter: H for portable, M for mobile. Those constraint changes live outside this test file.

I considered keeping the control sets and adding the model number as a fallback, or the other way round. Two sources of truth could disagree, though, and the point is to have one. So the helper stops emitting a control set altogether. It takes a modelNumber argument instead, defaulting to "H98UCF9PW6AN" so every existing test keeps building a portable, and writes it as a String field next to the product model identifier. The doc comment changes to describe the model number instead of the control set.

The edge case is the third theory row, which passes null. F then writes a String field with no value. The constraint must treat an empty or missing model number as neither portable nor mobile, rather than throwing or defaulting to portable. I need to check that F renders null as an empty element and that the constraint's prefix check tolerates an empty string. Model numbers with some other leading letter should fall into the same "other" branch. Any other test that passed "MobileControl" or null as the control argument also needs its argument changed to a model number. Otherwise a positional string would now land in modelNumber, so I'll search the call sites.

The theory should keep its three expectations, now driven by "H98UCF9PW6AN", "M25URS9PW1AN" and null, and keep the same error codes. That pins down that the model number, not set presence, decides the outcome. Because the default stays a portable model, the remaining personality tests should pass unchanged. That confirms the default preserves earlier behaviour.